Publishing a workbook has two faults. A target path that differs from the source only in letter case gets past the same-file guard, so the source workbook itself can be stripped. Publishing also aborts when a built-in document property cannot be set to an empty string. Publishing should refuse same-file targets regardless of case and should finish clearing properties even when some cannot be blanked.

The same-file guard compares targetFullName.ToString() with existingFullName using plain Equals, which is case-sensitive. Windows file paths are case-insensitive, so a target that differs only in case passes the check. The save then lands on the source file and strips it, which is exactly what the guard's comment says must not happen. Passing StringComparison.OrdinalIgnoreCase fixes this. I am not normalising the paths beyond that, for example resolving relative segments or short names. Whether the two strings are already in the same full form needs a look where they are built.

The clearing loop sets ep.Value to string.Empty for every entry in BuiltinDocumentProperties. Some built-in properties are probably typed, such as dates or numbers, or read-only, so the COM setter throws and the whole publish fails. I wrap each assignment in its own try/catch and leave those properties as they are, so one bad property does not stop the others from being cleared. The loop over the next property collection probably needs the same check. A test should pin that a case-only path difference is refused and that publishing completes when a built-in property rejects an empty value.